The Qdgcbcc entity reports changes that did not happen. Assigning a string that differs from the stored value only past the column's maximum length still raises the column-changing and column-changed events and marks the record Changed, even though the stored text ends up the same. Assigning null over null to Nam, Chon or Ngaydgia does the same. Separately, copying an entity always gives back an Unchanged copy, whatever the source's state. Setters should have no effect when the stored value would not change, and a copy should keep its source's state, so that change tracking and saves stay accurate.

Right now the string setters truncate the incoming value to the column length: 17 for Shcc, 5 for Ky, 150 for Ghichu, 2 for Maxlcmon, Mattsk, Maxldduc and Maxlchung. They then go straight to OnColumnChanging, the assignment and the events that follow. For Shcc the only equality check comes before truncation, so a 20-character value whose first 17 characters match the stored Shcc gets past it. For the other string columns, the truncated value is never compared with entityData before the events fire. The nullable setters for Nam, Chon and Ngaydgia do compare, but the extra condition that the stored value is not null means null over null never returns early. The events fire and an Unchanged record turns into Changed.

The cause is the same in every case: the no-op test either runs on the wrong value or is too narrow. In each string setter I'll compare entityData with the value after truncation and return before OnColumnChanging when they are equal. For the nullable columns I'll drop the non-null guard and use plain equality. Lifted == on nullable types already treats null == null as true and null versus a value as false, so the guard only blocked the one case that should return. Ngaydgia still compares the exact DateTime, time of day included. I'm not changing that.

For Shcc I could move the truncation above the existing comparison instead of adding a second check. Putting the check right after truncation, though, matches the layout of the other string setters. The existing untrimmed check stays as a cheap early exit that is still correct. String comparison stays ordinal and case-sensitive, so a value that differs only in letter case is still a real change. A null string over a stored null also returns now, because the check runs even when value is null.

The copy method sets every column on a new instance and then calls AcceptChanges, which leaves the copy Unchanged. A copy of an Added or Changed entity therefore loses its pending state, and a later save could skip it. I'll assign the source's state to the copy after AcceptChanges. I'm keeping that call, since it probably also resets other tracking the column setters touched on the copy. I still need to confirm that state is the backing field behind the entity's state property, and that setting it directly doesn't skip a notification a caller depends on. I should also check callers of the copy method. Anything that relied on copies always being Unchanged, for example to get a clean duplicate before inserting, will behave differently now.

Tests should check that a 20-character Shcc matching the stored first 17 characters raises neither event and leaves an Unchanged entity Unchanged. They should do the same for an over-long value on one of the 2-character columns, and for null over null on Nam, Chon and Ngaydgia. A genuine change, such as null to a value or a different truncated string, must still raise both events and mark the record Changed. Copying a Changed or Added entity should give a copy in that same state, and copying an Unchanged entity should still give an Unchanged copy.